The Android renderers in CyvaBex.Droid carry vague or misleading local names: one-letter handles, leftover names like field_mHighlightPaint, and RectF bounds labelled top/bottom/left in the wrong roles. Rename them to say what they hold, so the renderers read clearly and stay easy to maintain, with no change in behaviour.

In this renderer, the try block copies Control into a local EditText named editor. It then fetches the JNI field ID for TextView's private mCursorDrawableRes into a variable called f and sets that field to 0 on editor.Handle. The catch already absorbs the failure where the field doesn't exist. The code works, but f says nothing about what it holds, and the editor local adds nothing. I'll name the field ID cursorDrawableResField and pass Control.Handle straight in. That matches the name I'm giving the same lookup in the sibling cursor renderer, which currently calls it field_mHighlightPaint even though it looks up mCursorDrawableRes.

The one thing to check is that dropping the editor local keeps the same type and handle. Control is the same object, so the JNI call and the exception handling stay the same. There is no new logic to test. I would only confirm that the project still builds and that the cursor still takes the text colour on a device where the field exists.